TryReadSettings always resets the caller's variable to its default when a read fails, so callers cannot keep a fallback value they set beforehand. Make it leave the caller's value as it was on failure, and move existing callers over to the new behaviour.

Today TryReadSettings<T> takes an out parameter and first assigns default(T), so a failed read always gives null or false whatever the caller had. The interface comment says "Out parameter to the read data". To keep a caller's value on failure, the parameter has to become ref, because an out parameter must be assigned inside the method and cannot carry a value in. I'll change the interface and the implementation together. In the implementation I'll drop the default(T) assignment so that output is written only by a successful ReadSettings<T>.

Every call site then needs an initialised variable passed with ref. In CheckOptionalUpdate I initialise optionalUpdateSettings to null. That keeps today's meaning, since GetUpdateAvailable treats null as no update, and I'll reword the comment that mentions the out value. The page caller already sets its variable to null. Other callers still need a look. The tests should set a non-default value ("kept", true), check that a failed read returns false, and check that the value stays as it was.